The helper that works out the neighbour distance threshold stores the grid spacing in a variable named `squareRoot2`. The name suggests it holds √2, so readers misread the formula. Rename it so the code says what the value is, with no change in behaviour.

The method takes the distance between `points[0]` and `points[1]`, which the comment says are grid neighbours. It then returns the length of a cell diagonal, the square root of twice that distance squared, times 1.1. The variable holding that distance is called `squareRoot2`, but it is the spacing, not √2. Someone who reads `squareRoot2 * squareRoot2` would expect 2 and could "simplify" the expression wrongly. Calling it `spacing` matches the comment's own wording ("A spacing of 10…") and makes the diagonal formula read naturally.

I could also rewrite the expression as spacing × √2 × 1.1. That would make the rename unnecessary, but it changes the floating-point path slightly. Keeping the expression as it is makes this a pure rename with identical results. The variable is local, so nothing else needs to change. Any existing test should still give about 15.6 for a spacing of 10.